The tile button's press "squash" animation stops building once the TwirlyWords code gains another type called `LoopType`. The bare reference no longer resolves to DOTween's enum. The press effect should compile again and still squash down and spring back exactly as before.

On a press, if no squash tween exists or the last one has finished, the button scales Y to 0.25 over 0.1 s. It uses two Yoyo loops with OutQuad easing, so it goes down and comes back. The handler then fires 0.15 s later, once the squash has reached its lowest point. The call writes `LoopType.Yoyo` unqualified and relies on `using DG.Tweening`. C# looks in the enclosing namespaces before the using directives. So a `LoopType` declared in `CYDAVIK.Mastery.Reading.TwirlyWords` or a parent namespace would probably shadow DOTween's enum. Then `SetLoops` gets the wrong type and the build fails.

I'll fully qualify the argument as `DG.Tweening.LoopType.Yoyo`. That fixes just this call and needs no alias at the top of the file. It also avoids renaming the other type, which other code may already depend on. Any other unqualified `LoopType` use in the same namespace has the same problem, so I still need to search for them. The fix should leave behaviour the same. A check should confirm the project compiles, and that a press still squashes and returns over the two yoyo loops, with the handler running after the lowest point.